The points-for-room dialog lists a day's exchange events for a member's card type, but each event row gives only the room type code. Staff cannot tell which room they are offering. The event rows should also carry the room type's readable title.

QueryTHEventExchInfo joins t_h_event_main to t_h_event_point_exch_room on event_code and hotel_code. It returns p.* plus the main event columns, so the caller gets p.room_type_code and nothing more to name the room. The title is stored in t_r_room_type. Rather than have the client make a second room-type lookup per event, I'll add that table to this query and select t.room_type_title. The order-relation query elsewhere pulls its title the same way.

The join has to be a left join on both room_type_code and hotel_code. Codes are probably only unique within a hotel, and with a left join an exchange rule whose room type is missing or deleted still appears, with a null title, instead of vanishing. The Filter call and its aliases stay as they are. A test should check that an event set up for a card type comes back with the room type's title.